The "Tab hinzufügen" entries in the menus open a half-prepared tab. It gets no start page, no title and no download setting, unlike the tab from "Neuer Tab". Browsing history is also wrong. Every newly visited address is saved twice, and incognito windows still write every visit to the history. Both "Tab hinzufügen" items should give the same fully set-up tab as "Neuer Tab". History should record each new address once and nothing at all in incognito mode.

When a page finishes loading, the handler that reads the DocumentTitle and updates ToolStripComboBox1 already decides what goes into the history. An address already in the combo box only updates the text. In incognito mode a new address is left out. Otherwise it is added to the combo box and to the history. After that, near the end, the same handler unconditionally calls My.Settings.VerlaufAgent.Add for the current Url.AbsoluteUri. That second add is the cause of both history bugs: a normal new address lands in VerlaufAgent twice, and an incognito address lands there once despite the earlier branch. I drop the trailing add and keep the url assignment and DoWork() after it as they are. The combo-box branch then becomes the only place that writes history, and I tighten its comment to say so.

For the tabs, the separate TabHinzufügenToolStripMenuItem_Click handler sets changer instead of ready. It skips the start page and titles and leaves AllowDownloads at its default. I do not patch that copy up to match. Instead I hook TabHinzufügenToolStripMenuItem and TabHinzufügenToolStripMenuItem1 onto NeuerTabToolStripMenuItem_Click, so every "new tab" command shares one setup path. The old handler's Handles clause has to go, or both handlers would fire and open two tabs.

Tests should check three things. After one visit, the address appears exactly once in VerlaufAgent. Clicking TabHinzufügenToolStripMenuItem1 yields a selected tab titled "Neuer Tab". A page visited in an incognito window leaves the VerlaufAgent count unchanged.